SetAxisColor picks which tripod axis or plane to highlight by comparing the hit-type ID against bare numbers from 2 to 7. Nothing in the method says which number means which axis or plane. This has already caused confusion: in the sibling implementation of SetAxisColor, the comments for 6 and 7 name the wrong planes. I want both copies to read in terms of the named selection states the hit test produces, so each branch plainly states its axis or plane. Highlighting behaviour must not change for any selection.

Right now SetAxisColor is a deep chain of nested if/else tests on theAxisHitTypeID. The value 2 lights the X axis and sets m_bXSelected to true. The values 3 and 4 light Y and Z. The values 5, 6 and 7 light the plane picks, and each branch fills in m_tripodColor and the corner colours. The only link from these numbers to their meaning is reading the branch bodies. The sibling copy of this method even has the labels wrong: its comment on 6 says YZPlane and its comment on 7 says XYPlane. That kind of drift is easy when the IDs are literals.

My plan is to compare against the SelectionState members, cast to int: GL_HITTYPE_XAXIS, YAXIS, ZAXIS, XZPLANE, XYPLANE and YZPLANE. This only helps if those members really have the values 2 through 7 in that order, so I need to check the enum before relying on it. I also need to confirm that 6 is XY and 7 is YZ, which is what the branch bodies suggest. I keep the int parameter and cast, rather than changing the signature to take the enum. The sibling copy marshals this argument as an I4 integer, so callers probably pass raw ints across an interop boundary, and a signature change could break them. I also keep the nested if/else shape instead of turning it into a switch. That keeps the edit small and makes it easy to see that only the conditions differ.

Both copies of SetAxisColor need the same treatment, and in the sibling the 6 and 7 comments should be corrected to XYPlane and YZPlane. A test should pass each SelectionState member in and check that m_tripodColor, the corner colours and m_bXSelected match what the old literal values produced. It should also assert the enum's numeric values directly, so that renumbering the enum later fails loudly instead of quietly changing which axis or plane lights up.